Picking a search result that has no detailed address crashes the customer app when the location is copied into the view model. Such results can occur, since LocationResultChanged allows for one. The pin should still take the result's name and resolve its area instead of crashing.

When a location is copied, the code builds a new AddressDetails from location.DetailedAddress. Most fields already use null-conditional access, such as Avenue, Block and BuildingType. But AreaModel, District and DistrictLangAr read DetailedAddress directly. So a VendorLocation with only a Name and a LocationPoint throws a null reference exception before anything downstream runs. The fix is to make those three reads null-conditional like their neighbours. For AreaModel I fall back to an empty Area rather than null. Later code probably dereferences AreaModel to resolve or display the area, so an empty instance keeps that path alive. I still need to check that an empty Area does not short-circuit the area lookup.

The test should select a result with no DetailedAddress, such as "Marina Mall" with just coordinates. It should assert that GeoCodedAddress.Address takes the name and that Area.Id resolves to "Salmiya". This shows the area comes from the point when no address details exist.